The patches file that snaps the aim point to the build grid has become a grab-bag. It also holds the phantom hammer's patches (hiding it from the visual setup, reporting it as in the inventory, adding its piece table) and the Alt + scroll rotation block. These concern other features and are hard to find. I want this file to hold only the grid-snap patch, with each feature's hooks kept beside that feature's code. The grid-plane values should also get neutral names, because they describe any hit surface's top or underside, not only floors. In-game behaviour must not change.

Right now this file defines five Harmony patch classes. Humanoid_SetupVisEquipment_Patch clears m_rightItem in a prefix when the right item is the phantom hammer. It passes the hammer through __state and, in the postfix, restores the field and calls SetRightItem on the player's VisEquipment with the stable hash of the drop prefab's name. Inventory_ContainsItem_Patch reports the phantom as contained and skips the original. Inventory_GetAllPieceTables_Patch appends the phantom's m_buildPieces when it is missing. Player_CanRotatePiece_Patch turns a true result into false while AltZoomActive holds. Player_PieceRayTest_Patch snaps the point to the grid and records a GridPlane and a sign.

Only the last of these is about the grid. The other four belong to the phantom hammer and to Alt zoom, and those features live in the plugin class. That class reads the Hammer prefab from ObjectDB, clones its item data into _phantomHammer and equips it on the BuildMenu button. The piece mover is already moving its Player.UpdatePlacement and UpdatePlacementGhost hooks into nested classes inside itself. So the direction is set: each hook sits next to the state it touches. I take the four non-grid patches out of this file and keep them with the plugin code that owns _phantomHammer and AltZoomActive. I copy their bodies as they are. The reference comparison against the phantom instance, the __state hand-off, the Contains guard and the "only turn true into false" rule in the rotation postfix must all stay the same.

I could leave everything here and only add comments, but that keeps the grab-bag. I could also put each patch in its own file. That splits a small feature across several files and separates the hooks from the static fields they read. Keeping them beside their owner matches what the piece mover does.

The enum rename is the second part. The snap branch picks a value by whether normal.y is above zero, and the sign records +1 for the top and -1 for the underside. The surface that is hit may be a floor, a beam or a roof, so FloorTop and FloorUnderside say more than the code knows. Top and Bottom match the comment about the sign. GridPlane is declared elsewhere, so I rename its members there and update every reader. The plugin stores _aimPlane and probably switches on it when it draws the grid, and any other use needs a look too. If a member is missed, the build fails, which is the safety net I want.

Registration is the edge case to watch. The plugin calls new Harmony(PluginGuid).PatchAll() in Awake, which scans the assembly for HarmonyPatch attributes. Patches nested as private static classes inside another class should still be found, as the piece mover's nested patches rely on. The moved classes must keep their attributes, and their targets must stay reachable; the assembly-level IgnoresAccessChecksTo for assembly_valheim covers the non-public members. No patch may end up defined twice, because Harmony would then apply it twice.

To test, I check in game that the phantom hammer still shows in the right hand and counts as equipped. Its pieces should still appear in the build menu, and Alt + scroll should zoom without rotating the ghost. With the grid on, aiming at the top and at the underside of a surface should still snap x and z and draw the grid on the correct side.